Every lookup into the localized string table goes through a method named J7RufLj04B. Nobody reading a call site can tell from that name what it does. The lookup should have a plain, readable name across the project, so that reply-handling and value-formatting code is easier to follow and maintain.

This method strips string 314 from the reply. If the reply is non-empty and starts with an uppercase 'E' or 'O', it takes the first branch. Otherwise it stores the reply as secondary text, sets primary text to string 204, and returns the primary text. Every table lookup here goes through StringTable.J7RufLj04B, a name that says nothing about what the call does. The same call is repeated many times in the value-formatting code, where string 322 is prepended to each element.

I want a pure rename to Get, keeping the same integer indices, so behaviour cannot shift. I will not wrap the lookups in a helper or replace the indices with constants. That would add surface area without clarifying more than the name does. The declaration in the string table class has to change too, along with every other call site in the project, which I still need to search for. The compiler will flag any I miss. A test should confirm that replies starting with 'E' or 'O', replies starting with other characters, and empty replies still produce the same primary and secondary text as before.